In the DisplayPort Alt Mode factory tests, the text we write into results and reports for enum values is whatever the enum's default string conversion gives. That covers the "not applicable for DP_Version / DP_Capability / DP_Alt_Mode_Device_Type" descriptions and check names such as the DP Status and DP Configuration checks. The enums declare a proper display name, and that name should appear instead. This keeps report and description text consistent with the declared names across every DP Alt Mode test, so the wording can be read and compared reliably.

Right now this test builds its not-applicable messages by passing m_UUT_DPAM_Version, m_UUT_DP_Capability and m_DPAM_Device_Type straight into String.Format. Each one is therefore rendered through the enum's default ToString. The same happens for the result names of valTest_UUT_DPStatus and valTest_UUT_DPConfigure, built from VDM_CMD.DP_Status and VDM_CMD.DP_Configuration. Default ToString yields the identifier, not the name the enum declares for display, so the report text drifts from the intended wording.

I plan to call the DeclaredName() extension at each place an enum value is formatted into user-facing text. The obvious alternative is to override formatting globally or rename the enum members. Overriding formatting is not possible for enums in C#. Renaming members would ripple through comparisons and persisted data. A per-call extension is local and explicit. The sibling DP Alt Mode test files need the identical treatment: their not-applicable messages and their SOP_TYPE / VDM_CMD / VDM_CMD_Type check names. In at least one of them the extension needs a using for AppFrameWork, and I should check that this file already has the namespace imported.

Edge cases: a value that has no declared name. I need to look at how DeclaredName() falls back in that case, probably to the plain identifier, so nothing throws inside the catch-guarded path. Some of these variables may also hold values cast from raw integers that match no member, and those deserve the same look. The literal parts of the messages, such as "This test case is not applicable for DP_Version - " and " check", stay as they are. The UpdateTestDesc arguments -1 and false also stay unchanged.

A test should pin down two things. First, that the not-applicable description for each of the three branches contains the declared name of the offending enum value. Second, that the DP Status and DP Configuration result names equal the declared name followed by " check". Anything parsing report text on the old identifier form should be reviewed as well.